The static class in the TestLexer namespace that does syntax completion is named Mmmm. It also owns the means-and-intercepts setting, and the diagram-to-syntax code, the grammar builder and the completion provider all read that setting through it. The name says nothing about what the class does, so anyone reading a call such as Mmmm.MeansAndIntercepts() has to go and look the class up. I want the class to have a name that says it handles syntax completion, and every caller, using directive and comment should follow it. Nothing the program does should change.

Today one static class, Mmmm, holds several things. It has the completion entry point GetCompletionList, which the completion provider calls to fill the session's items. It defines MyToken. It also has MeansAndIntercepts(), which many places depend on. This file checks it in many places. It decides whether an exogenous variable's Value2 is read as its mean and Value1 as its variance. It decides whether endogenous variables are processed at all. It decides whether a mean constraint on an implicit exogenous variable stops the conversion. It decides whether regression equations begin with a bracketed intercept. It also decides how output-view values that hold both a mean and a variance are split. The grammar reads the same flag while it is being built, and the copy-back code uses it to decide whether Value2 is copied.

The problem is the name and nothing else. Mmmm tells a reader nothing, and the class's main job is completion. I rename it to SyntaxCompletion. I could instead move MeansAndIntercepts into its own settings class, because a mode flag does not really belong to completion. But that would move code and change how callers reach the flag, and I want a change that does not touch behaviour. Renaming in place keeps every method signature and every call the same apart from the qualifier.

Every use has to follow the new name. That means the qualified TestLexer.Mmmm calls in this file and the unqualified Mmmm calls in the grammar, the completion session and the copy-back code. It also means the using static directive in one file, and the doc comment on the token-id class, which names the completion code. A text search for "Mmmm" over the whole solution should come back empty before I finish, including strings and comments. Something could still use the old name through reflection or a designer file, so that needs a check. The class is static and not public, so probably nothing outside the assembly refers to it.

No new test is needed for the logic. The build is the real check, because any reference I miss will fail to compile. The existing tests for converting between syntax and diagram, with means and intercepts both on and off, should give the same output as before, including the "y = (b0) + ..." intercept form and the comment texts for constraints. Completion should still offer the same items.